In FileUrlHelper, the local holding the resolved AutomaticUpdatesSettings is called settingsService, which is misleading because it is the settings object, not a service. The download path also uses an unneeded temporary. The helper should read cleanly and name things the way the other AutomaticUpdates helpers do, with no change in behaviour.

Right now FileUrlHelper resolves AutomaticUpdatesSettings into a variable named settingsService. It reads showDebugInfo from it, builds a ZENDATRALogger named zendatraLogger, and then awaits httpClient.GetByteArrayAsync into a local bytes only to return it on the next line. The "service" name implies behaviour that isn't there. The folder-based helper already uses automaticUpdatesSettings and is moving its logger name from fnsLogger to zendatraLogger, and UploadZipFileHelper is renaming _logger the same way. I'll rename settingsService to automaticUpdatesSettings so the files match.

I'll also return the awaited GetByteArrayAsync result directly. It stays inside the try, so any exception is still caught by the same catch block. I won't drop async/await and return the task, because then a failed request would escape the catch. This is purely cosmetic. Existing tests should pass unchanged, and a useful check is that a failing URL still takes the catch path.